The grenade loot code in the FB_game_loot script is hard to read and maintain. The per-pickup helper class and its fields have meaningless short names: cz, lk, lj and li. The UI locals in its tick handler are numbered, like uIText_2 and uIContainer_3. The static helpers call their script instance gb_loot. Anyone changing the pickup prompt or the despawn logic has to decode what each name stands for.

I want these renamed so the names say what they hold. Behaviour must not change at all: the prompt, the pickup, the 250 ms interval and distance deletion all stay as they are.

The grenade pickup logic lives in a nested class called cz. It holds a LootItem field lk and its own EventHandler. LootItem carries the Prop, the exists flag and a LootSpawn named lj. LootSpawn holds currentItemNearId and the owning script instance li. OnTick does several jobs. It claims FB_game.currentNearLootId when that is 0 and the player is within 2.5 units. It releases the claim beyond that range. It gives the prop a random heading when the heading is exactly 0. It draws the "E" key prompt and the pickup label, and it handles the key press with the pickUpLootInterval guard. It also deletes the prop past FB_game.deleteLootDistance. Each of those jobs goes through chains like lk.lj.li.Tick, and those chains say nothing about what they reach.

There is no functional bug here; the need is readability. I plan to rename cz to GrenadePickUp, lk to item, lj to spawn and li to script. Chains then read as item.spawn.script.Tick, which is accurate: the tick event of the script that spawned this item. Inside the prompt block the numbered UI locals become keyText, pickUpText, keyContainer and textContainer. Those names match their roles as the key glyph, the label, and the two background boxes. In AddLodIncrease and AddTaskChangeStyle I rename gb_loot to lootScript, because each creates a throwaway FB_game_loot only to host a Tick handler.

I considered a larger restructure, for example folding LootItem and LootSpawn into GrenadePickUp. That would change how the spawning code and the second, distance-only handler share state. Both handlers read pickUp.item.exists, and that shared flag keeps the delete from running twice. Merging the classes risks breaking that handoff, so I keep the three classes and touch only names. Every comparison, constant and statement order stays identical. That covers the 2.5f radius, the 250 ms interval, the Heading == 0 re-roll and the early return after a pickup.

The class is partial and declared in two places in this file. Both declarations must be renamed together, or the compiler will see two different classes. The spawn site in CreateLootExplosion builds the object initializer with lk, lj and li, so it needs updating. Its second handler reads pickUp.lk.exists and its comments mention cz, so those change too. Related cleanups in other files rename vague names, such as the event1 and event2 flags in the rank script and the amount_N counters. I would search the whole project for cz and the old field names, because reflection or string references would not produce compile errors. None are likely, but the search is cheap.

One edge case worth keeping in mind: a partial rename that misses one of the two partial declarations leaves the code uncompilable. That failure would at least be caught at build time. A subtler risk is mixing up item and loot: item.loot is the Prop, while item on its own is the LootItem wrapper.

There is no automated test harness for a game script like this, so verification is behavioural and done in game. Only one nearby grenade should show the prompt. Pressing E should pick it up once per 250 ms, and a grenade picked up should vanish and not be deleted a second time. Grenades beyond the delete distance should despawn, with debugLootCount dropping by exactly one per pickup.